Scheduled task summaries no longer show a saved account as "name · number". The target-kind enum in the scheduling layer was renamed, and the summary still checks a member that no longer exists. The summary should recognise account targets again and show the loaded account's name and number.

The summary builds its target text from `Row.Source.TargetReference`. When the target kind is the account kind and `ScheduledAccountReference.TryGetLocalAccountId` parses a local id, it looks that id up in `_model.Accounts` by `NotificationAccountId`. If the account is found, it shows the account name and number. If not, it keeps the raw reference. The scheduling enums were renamed: task kinds became names like `BalanceConfirmation`, and recurrence became `Daily`. Other view models and the labels helper already move to the new names. This file still compares against `ScheduledTargetKind.SavedAccount`, so it has to use `ScheduledTargetKind.Account`.

I only change the enum member and leave the fallback logic as it is. A reference that fails to parse, or an account that isn't loaded, still shows the raw reference. A null reference becomes "". A test should check that an `Account` target with a loaded id shows "name · number", and that an unloaded id shows the raw reference. I should also check the remaining files for other old member names.